The DOTween agent helpers in the Framework namespace do not build. Every wrapper that takes the agent's own ease or loop-type enum (the DoLocalMove, DOLocalMoveX, DOScale, DOFade, DORotate, DOLocalRotate and DOFillAmount overloads) hands that value straight to DOTween, and the compiler rejects it because the agent enums are not DOTween's types. The tweener wrapper's SetEase and SetLoops fail the same way. I want these helpers to compile again and to apply exactly the ease and loop behaviour the caller asked for, without changing any public signatures that callers already use.

Today each wrapper builds a DOTween tween and chains SetEase or SetLoops onto it. It passes an EDoTweenAgentEase or EDoTweenAgentLoopType parameter as is. DOTween's SetEase expects its own Ease enum and SetLoops expects LoopType. C# never converts one enum type to another implicitly, so every one of those calls fails to resolve. The rotate overloads already show the pattern that works: they cast the agent's mode with (RotateMode)mode. The surrounding comments also state the intent outright. The agent enums are cast to DOTween's types by number, so their values must mirror Ease, LoopType and RotateMode.

The fix I plan is an explicit cast at every call site: (Ease) on the ease argument and (LoopType) on the loop-type argument. That covers both DoLocalMove overloads, both DOLocalMoveX overloads, the callback and looping DOScale overloads, the Image and CanvasGroup DOFade overloads, both DORotate overloads, the callback-only DOLocalMove, both DOLocalRotate overloads, and DOFillAmount. The tweener wrapper's SetEase and SetLoops methods forward the same enums to m_pcTweener, so they need the same casts or the build still breaks.

I considered two other approaches. One is a switch that maps each agent value to a DOTween value by name. That would survive reordering, but it adds a large table that must be kept in sync by hand, and it departs from what the code already does for RotateMode. The other is changing the parameters to take Ease and LoopType directly. That would break every caller that passes agent enums. It would also probably defeat the point of the agent layer, which seems to keep DOTween types out of the hot-fix code's surface. A numeric cast matches the documented contract and costs nothing at runtime.

The real risk with casting is silent mismatch. If an agent enum is declared in a different order, or has gaps that DOTween's enums do not have, the cast still compiles and simply produces the wrong curve or loop mode. It does not fail. So I need to check the declarations of EDoTweenAgentEase and EDoTweenAgentLoopType against Ease and LoopType value by value, including the default eDoTweenAgentLoopType_Restart used by the DOFade overloads. Loop counts are passed through untouched. The comments say -1 means loop forever, and the caller must kill such tweens; the cast does not affect that. The null checks on pc after each chain are left as they are.

Other places in the project may also pass agent enums straight into DOTween, for example ILRuntime bindings or the hot-fix helpers. Those still need a look. New code that calls DOTween directly, such as a window close animation using Ease.InBack, does not need casts because it already uses DOTween's own enum.

A test should pin down the mapping itself rather than single calls. For every defined member of each agent enum, casting to the DOTween enum should give a defined value, and where the member names allow, it should be the matching DOTween member. One representative wrapper, such as the looping DOScale, should also produce a tween whose ease and loop type equal what was requested. Beyond that, a clean compile of the project is the main check.